In BattleScene, the method that places a big unit across a pair of slots uses two poorly named locals: "uppper" (misspelled) and "_lower" (which uses the field-style underscore prefix on a local). This makes the placement math harder to read and to search for. They should become plainly named locals. The method must keep exactly the same geometry and the same retreat behaviour.

The method rounds the position down to the first slot of a pair, after clamping it to 0..5. It fetches the two slot rects with Slot(attacker, quad) and Slot(attacker, quad + 1), then picks a direction by comparing their left edges. When retreating, it flips that direction and swaps the two rects. It then builds a box one slot wide and one and a half slots tall, placed a third of the way from the first slot's center and bottom toward the second. All of this runs through two locals named "uppper" and "_lower". The triple p is a typo. The leading underscore looks like a private field, which misleads anyone reading the tuple swap or the centerX and bottom lines.

I plan a pure rename to "upper" and "lower" throughout the method body, and nothing else. I am not changing the direction test, the tuple swap in the retreat branch, the 3 * Height / 2 height, or the dx / 3 and dy / 3 offsets. The comment's worked example should still hold. I will check that neither new name clashes with a field or parameter in this partial class. Otherwise a local could shadow it, or a reference elsewhere in the method could quietly bind to the wrong thing.

Since behaviour should not change, a test only needs to pin the worked example from the comment. Slots with centers 100 and 160 and bottoms 300 and 330 should give center 120 and bottom 310 when advancing, and 140 and 320 when retreating. A 60x80 slot should give a 60x120 box.